The equipment option change popup still bounds its stat-type loops and random picks with the old `Max` sentinel of `EquipmentStatType`. The enums now end with `Count`, as `fcE_EFFECT_TYPE` and `fcE_NpcMentType` do. The popup needs to follow that convention so it compiles and keeps filling and randomising the stat icons.

The popup uses the enum's end marker in two places. The first fills the reel with one icon template per stat type, looping from `EquipmentStatType.Attack` while below `Max`. The second randomises the first `(int)Max` grid children, drawing each index with `fcUIUtil.p_Random.Next(0, (int)Max)`. Other code now bounds loops with a `Count` member, for example the effect manager's loop to `fcE_EFFECT_TYPE.Count`. So `EquipmentStatType` should end in `Count` too, and every `Max` reference here has to move to it. I swap the name in all three spots and keep the logic the same. I won't compute the bound some other way, like `Enum.GetValues`, because that would break the convention the rest of the code follows.

Edge cases: `Next` has an exclusive upper bound, so `Count` itself is never picked. The grid still has to hold at least `Count` children. I should still check that `Count` sits last in `EquipmentStatType`, with the same value `Max` had, and look for other `EquipmentStatType.Max` uses elsewhere. A test should confirm that the reel gets one entry per stat type that has an icon.